Pressing Delete while the diagram view has focus does nothing: the selected signal stays configured in the monitor. Users expect the Delete key in the diagram to remove the currently selected signal, the same way they can remove it through other means, so that cleaning up a monitor configuration doesn't require leaving the keyboard or hunting for a menu command.

The navigation controller subscribes to a set of events raised by mComponent, including ScrolledToTop, SelectLower and SelectUpper. Each one gets a small handler that forwards to the controller's own method, and each subscription is undone in the matching unsubscribe block. The component probably already translates the Delete key in its OnKeyDown into a DeleteSelected event, and the controller already has DeleteSelectedItems. Nothing connects the two, so the key press raises an event that nobody handles. The fix is to follow the existing pattern. I'll subscribe to DeleteSelected next to the other component events, unsubscribe it in the teardown block so the handler doesn't outlive the controller, and add mComponent_DeleteSelected that calls DeleteSelectedItems. I'm not going to remove items inside the view itself. Selection and configuration changes belong to the controller, and routing through it keeps the view thin, just like SelectUpper and SelectLower.

A test should add two system variables, Gear and Load. The legend keeps the first row, Gear, selected. The test then sends Delete to the view's OnKeyDown and asserts that exactly Load remains among ConfiguredObjects. That proves the selected signal is the one deleted and nothing else is. Whether DeleteSelectedItems copes with an empty selection still needs a look.